When the CEF runtime fails to load, the browser currently swallows the error and carries on starting up. Also, helper processes that CEF spawns, such as renderer and GPU, fall through into full browser initialization. The user should see why loading failed and the app should stop. Helper processes should end once their work is done, so they never try to start a second browser.

Startup wraps the CEF runtime load in a try with three catches, for DllNotFoundException, CefRuntimeException and a general Exception. All three blocks are empty, so a missing or incompatible runtime is silently ignored. Execution then goes on to build CefMainArgs and CefWebApp and call CefRuntime.ExecuteProcess, which will probably fail in a more confusing way. In each catch I show ex.Message in a MessageBox and return, so the user gets the real reason and nothing further is attempted. I keep the three separate catches instead of merging them, so each type can later get its own wording.

The second problem is that the exit code from ExecuteProcess is discarded. CEF re-launches the same executable for its subprocesses. In those processes ExecuteProcess returns their exit code, and in the browser process it returns -1. Because the value is ignored, every subprocess goes on to build CefSettings and initialize as if it were the browser. So I return whenever the code is not -1, and I update the comment to say this. A check should confirm that a render subprocess exits without creating a window, that the main process still starts, and that removing the runtime DLL shows a message box instead of crashing.